The Deviz car-service estimate report reads its page-footer text from a variable named varExpSoftSubsol. The callers, and the test that runs report 024 through RunReport, pass that text as varBeldeDorSubsol. Under the current name their value never reaches the report, so the footer line "Deviz emis de Service" does not print. The report should accept varBeldeDorSubsol so that the footer text the caller supplies shows up next to the page number.

The Deviz class registers its report variables in the dictionary and sets each one to a default in the same constructor block. One of them is a string called varExpSoftSubsol, registered with that name and alias and initialised to an empty string. RunReport passes variables as name=value pairs, and the 024 test sends varBeldeDorSubsol=Deviz emis de Service. It then expects "PageFooter1 | pagina 1/1 | Deviz emis de Service". Because the names differ, the value is probably dropped or left unmatched, and the footer renders blank. I am renaming the variable, not teaching the runner to map one name onto another. An alias table would add indirection for a single report, and the caller's name is the one the test pins down.

The rename has to be consistent in several places: the StiVariable name, its alias, and the typed field default. The field itself is declared elsewhere in the partial class, and the footer expression that references it also needs updating. I still need to check the page-footer text component and the field declaration, probably in the other part of this partial class, so nothing still points at varExpSoftSubsol. The type stays String and the default stays empty, so a caller that omits it gets a blank footer as before. The test covers the footer text, the totals summary with VAT, and hiding the client-material bands when wVizMatC is False.